In GameUtil.ShowPopupTips, the local holding the common-dialog context has a long, redundant name that repeats its type, which makes the small method harder to read. Part of a wider naming cleanup, give it a short descriptive name without changing how the popup behaves.

ShowPopupTips builds a WindowContextData_CommonDailog and stores it in a local that repeats the type name in lower camel case. It fills in msg, open_type, cancelCallBack and okCallBack, attaches it as contextData and shows WindowID_PPocket_CommonDailog. The name is noisy and adds nothing. Elsewhere in this pass I am fixing misspellings such as isReserve, Arrage and createRoomRulse, so tidying this local fits the same effort. I am renaming it to dialogData because that says what it is. I am leaving the type name and the window ID as they are, even with the "Dailog" spelling. Renaming those would reach other files and could affect the UI registry, so they probably need a look of their own.

The variable is local, so no callers change and the behavior stays the same: same fields, same assignments, same ShowWindow call. A test that opens the popup and checks the message, the type and that both callbacks fire would confirm nothing drifted.